A candidate who opens the early-finish screen and then goes back to the tasks leaves the record marked ExamFinished. If the program restarts at that point, the candidate cannot resume the exam. Resuming should lead back to activation and then to the exam, and the exam's original start time must be kept.

At startup, the resume lookup accepts only records in Start, ExamStartProtocolReady or AgreeAnswers. A record left in ExamFinished by the early-finish screen is therefore not picked up, even though the candidate may still return to the tasks from that screen. I'll add ExamFinished to that lookup and route it to ActivationExamPresenter, the same as Start. That alone isn't enough, though. In this presenter the status, the log entry and the saved record are updated whenever the status is not ExamStarted. An ExamFinished record coming back through activation would be treated as a fresh start, and that probably resets DateTimeBeginExam.

I'll extend the guard so that ExamFinished is also left alone, the same way ExamStarted is. I'm choosing this over resetting the status elsewhere because the start time belongs to the first real start. I also still need to check whether anything later depends on the status being ExamStarted again. The test should open the early-finish screen, go back, save an answer, restart, and go through activation. It should then assert that the Examination step is reached, that DateTimeBeginExam is unchanged, and that the saved answer is still there.